Re-initialising the combo/list control with Init misbehaves. Backing data from an earlier fill seems to survive a refill. In the branch that preselects the first entry, the selection happens before the SQL-where values are pushed into the items. The "begins with", "ends with" and "contains" filter operations (codes 50–52 and 56–58) also build plain equality comparisons with % in the value, so they match nothing useful. Refills should start clean, preselect only once fully built, and run real pattern filters.

Init clears this.Items but leaves this.lObject alone. lObject is probably the object list kept alongside the items, so a second call stacks new entries on top of old ones and the two drift apart. I clear lObject next to Items at the start of Init. In the one branch the comment says preselects, SelectedIndex is set to 0 right away, before PushSQLWhereIntoItems runs. Any selection handler probably fires while the items are still incomplete. I could move the assignment into the later block, but the decision belongs to the branch. So I only record it in a local bSelectFirst there and apply SelectedIndex = 0 after the cSQLWhere handling. That leaves the other branches untouched, still with no selection, as the comment says.

The operation mapping turns codes into SQL fragments around #VALUE#. Codes 51, 52 and 50 produce " = '%#VALUE#'"-style text, and 57, 58 and 56 use "!=". With = or != the % is a literal character, not a wildcard. I switch these to LIKE and NOT LIKE and keep the wildcard placement as it is. Code 53 stays a plain equality.

Tests should call Init twice and check that lObject matches the item count. In the preselect branch, SelectedIndex should be 0 only after the where values are pushed, and it should stay unset in the other branches. For each of codes 50–52 and 56–58, the resulting fragment should contain LIKE or NOT LIKE with the same % positions. Whether values containing % or _ need escaping still needs a look.